Recognition should run on this computer through Tesseract, and the app should work under Mono, which cannot create the message-only hotkey window. A failed recognition should show the user a clear Korean message they can act on, not a raw exception text.

This shared file declares IOcrService and ITranslationService, whose signatures return OcrResult and Translation. The new Tesseract-based recognizer and the form code need these result records, the hotkey modifier values and an exception meant for the user, all reachable from one place. So I put the two result records next to the interfaces. I still need to check where they are declared today and remove any duplicate. I add a sealed UserError whose message is shown unchanged. The recognizer can then throw it when recognition fails or finds no text, and the UI can tell it apart from unexpected failures.

The modifier bits Alt=1, Ctrl=2 and Shift=4 are both the Win32 values and what settings store. I keep them once, with MOD_NOREPEAT, WM_HOTKEY and WM_CLIPBOARDUPDATE, in an internal WinInput class. HotkeyWindow then takes its Alt and Control constants from it. Other users of these values probably need the same edit. A test should check that the stored bits equal MOD_ALT, MOD_CONTROL and MOD_SHIFT, and that a UserError message reaches the status label unchanged.